The credits sequence queues its fade-in and fade-out steps through the animation manager, but it names the style of each step with the image widget's own state enum, `ImageFadeInFadeOutWidget.IMAGE_WIDGET_STATES`. That ties a generic animation request to one widget class's internal states, even when the target is a credit text box rather than an image. The credits screen should instead ask for its fades using the animation manager's own set of animation styles. The fade order and timing of the slides and text boxes must stay exactly as they are now.

Right now the credits screen builds a fixed timeline. It starts at `Time.time`, then calls `mAnimationManager.AddNewAnimation` for each widget in turn and moves `lfAnimationStartTime` forward by `lfTimeInterval` after every step but the last. The steps alternate fade in and fade out across slides 1 to 6 and the three credit text boxes. The run ends with slide 7, which only fades in and stays visible; the existing comment says so. Every call passes its animation kind as `(int)ImageFadeInFadeOutWidget.IMAGE_WIDGET_STATES.FADE_IN` or `FADE_OUT`.

The problem is what that argument means. It is an int that the animation manager reads as "which kind of animation to run," yet the caller fills it from a state enum that belongs to one widget type. The same image-widget value goes to `mCreditTextBox1` through `mCreditTextBox3`, which are probably not image widgets at all. That only works if the manager and every widget happen to agree with the numbering of `IMAGE_WIDGET_STATES`. If anyone reorders or adds a state in the image widget, the credits could quietly run the wrong animation. The int parameter should be filled from one vocabulary that the manager owns: `E_ANIMATION_STYLES`, with `E_FADE_IN` and `E_FADE_OUT`.

I could keep the calls as they are and document that the two numberings must match. That leaves the coupling in place and hides it. I could also change `AddNewAnimation` to take the enum type directly rather than an int. That is cleaner, but it touches every caller and the manager's internals at once. Swapping the cast source keeps the int signature and makes the intent clear at each call site. The manager and widget code can then move to the shared enum separately.

The main edge case is numeric equality. If `E_FADE_IN` and `E_FADE_OUT` do not have the same integer values the manager currently expects, every step here flips or breaks. So I need to check how `AddNewAnimation` and the widgets' animation handlers interpret that int. They should switch on `E_ANIMATION_STYLES` too, or at least map it explicitly. Nothing else in the sequence should move. The start time, the interval arithmetic, the start and end coordinates passed along, and the slide-7 ending with no fade-out all stay the same.

Outside this file, other places probably need to change. `E_ANIMATION_STYLES` has to exist somewhere the credits controller can see. The animation manager's dispatch, and the fade logic in the image widget and in whatever backs the credit text boxes, have to read the new style values. Any other screens that queue animations with `IMAGE_WIDGET_STATES` should move over too. Otherwise two numbering schemes would feed one parameter, which is exactly the fragility I'm removing. I'll search the project for `IMAGE_WIDGET_STATES` used as an `AddNewAnimation` argument.

A test should pin down behaviour, not names. After the credits animation starts, the manager's queue should hold the same sequence of target widgets, in the same order, each with the right fade direction and a start time `lfTimeInterval` later than the one before. The last entry should be a fade-in of slide 7 with no fade-out after it. A second check would drive the manager through a fade-in and a fade-out on both an image widget and a text box, and confirm each ends fully visible or fully hidden as asked.